Several test doubles build their own runtime subclass that implements IPCMObjectType, each with its own copy of the reflection-emit code. The copies have drifted apart. The setting-group double throws NotSupportedException even for members its class already implements. It also builds a fresh dynamic assembly every time it is created. The emitted types cannot be found again by assembly name. I want every double to behave the same way and keep up with the interface as it grows.

Right now `SettingGroupObjectType.Create` defines a new dynamic assembly named "PDTestObjectType" on every call. It subclasses `SettingGroupObjectType` and gives every method of `IPCMObjectType` and its base interfaces a private explicit override that only throws NotSupportedException. The wizard and descriptor doubles do better: they cache the type in a static field, and they forward to a public base method with the same name, parameter types and return type. All three copy the same interface walk, so a fix in one does not reach the others. I am moving this into one shared helper in the tests namespace. It emits a subclass once per base class and caches it in a locked dictionary. Its constructor takes the given argument types and passes them to the base constructor. Because it hooks AssemblyResolve, Assembly.Load can find the "Emitted"-prefixed assembly.

For the setting group I pass an empty constructor-argument list. The helper therefore needs to find the base's parameterless constructor with binding flags that accept whatever visibility it has. I still need to check that. One behaviour change is intended: interface members that `SettingGroupObjectType` already exposes publicly will now forward instead of throwing. Tests should check that `Create` returns an instance of the same cached type on repeated calls. They should also check that forwarded members return the base values, and that unmatched members still throw NotSupportedException.